Each race start resets the saved "unlocker" reward-chain progress to 2, so players lose unlock steps they had earned. Also, on a player's first scored race, the old and new score values keep stale numbers instead of showing that race's points. Both should reflect actual progress.

Right now Start() unconditionally writes 2 to the "unlocker" PlayerPrefs key and saves it before choosing the track settings. Whatever step the reward chain had reached is overwritten every time a race loads. The fix is simply to stop writing that key here. Whatever owns the reward chain should be the only thing advancing it. If a default of 2 is needed for fresh installs, that belongs wherever "unlocker" is read, probably with a default-value read rather than a write on every race. Those callers still need a look.

In the end-of-race coroutine, when "keepscoredatascore" is 0 (treated as no save), the code stores changepoints.sender but leaves oldscore and newscore untouched. The display then shows whatever they held before. I'll set both to changepoints.sender in that branch so the first total is consistent, and update the comment to match. A test should check that "unlocker" survives a race start unchanged. It should also check that, with no saved score, both fields equal the race points after the race.